Code across the organisation and layout modules reads the logged-in user by casting HttpContext.Current.Session["LogUserInfo"] in each place. That ties every caller to the session key and to a live HTTP context. One shared way to get the current login user is wanted instead.

In this file, two methods start by building a Hashtable of matching partial codes. Each then reads the current user with (LoginUser)HttpContext.Current.Session["LogUserInfo"] before it builds the SYS_A2_* query. The same cast appears in many sibling classes: the department, data-right and layout code. So every caller knows the session key, and every caller fails the same way when there is no HTTP context or no session. Changing how the user is stored would mean editing each of those places.

I will route every read through one helper, Callemex.Utils.Common.GetLoginUser(), and swap it in everywhere the cast appears, including the other SysOrgan and SysPlate files. Comments that describe the session requirement also need updating. What the helper does with a missing user probably still needs a look. Several callers dereference DeptId or OrganId straight away, so they still need a non-null result. A test should pin down that the helper returns the same LoginUser that the session holds.